The API client scatters its endpoint paths as literal strings across many request methods: login, registration, forgot-password, class fetching and updating, lecture start, stop and description edits, broadcast messages, and lecture listing for teachers and students. When the backend renames or moves a route, every copy has to be found and edited by hand, and a missed one fails silently at runtime. I want every route kept in one shared place, so a backend change is a one-line edit. The URLs sent to the server must stay exactly as they are today.

Right now each coroutine in APIHandler builds its URL by pasting a literal path onto Url. GetClass and SubmitEditClasses both use "lectures/teacher/classes", with GetClass adding a user_id query. The two login paths use "login", both registration flows use "register", and forgot-password uses "forget-password". StartLecture posts to "lectures/start", both SaveToServer overloads post to "lectures/stop", the broadcast sender uses "broadcast/to-class", and EditLecture builds "lectures/" + lectureID + "/description". GetLectures does the same thing, choosing between "lectures/teacher" and "lectures/student" by role and putting Service.baseUri in front. Several of these strings appear more than once, and nothing ties the copies together.

The project already has a Service class that holds baseUri, so that is the obvious home for the route names. I'll point every call site at fields on Service (updateClassess, login, register, forgotPassword, start_lecture, save_lecture, message, updateLecture, get_lecture, get_lectureStudent), adding whichever of these aren't there yet. I could instead build a helper that returns full URLs. But the call sites differ: some add a query string, one puts an ID in the middle of the path, and some use Url while others use Service.baseUri. Keeping only the path segments in Service changes the least and keeps each call site readable.

The values have to reproduce today's strings exactly, including where the slashes go. Url is probably built to end with a slash, since the old strings had no leading one, so most constants must have no leading slash either. EditLecture is the exception. It keeps "lectures/" + lectureID inline and appends Service.updateLecture, so that constant has to be "/description" with the leading slash. That asymmetry is easy to get wrong. Switching from interpolation to plain concatenation, as in Url + Service.login, doesn't change the result. In GetClass I keep the interpolated form so the user_id query stays attached after the shared classes path.

A few things still need a look. APIHandler uses Url while GetLectures uses Service.baseUri, and I should confirm they resolve to the same base. Otherwise moving routes into Service could hide a mismatch. The name updateClassess is misspelled, but both the GET in GetClass and the POST in SubmitEditClasses rely on it, so I'll define it once and reference it identically in both places. The forced-login and normal-login branches must both use the same login constant, and the teacher and student registration flows must both use register.

While I'm in a nearby file, DeepgramTranscription sends a hard-coded sample rate of 16000 in its start request. I'll build that value from SAMPLE_RATE instead, so the request can't drift from the rate the audio is actually recorded at. This is the same kind of cleanup, but it needs to be checked on its own: SAMPLE_RATE has to be a numeric value that prints as a bare JSON number.

To test this, each request method should produce the same URL it did before. That means the classes URL with its user_id query, the description URL for a given lectureID, the start and stop lecture URLs, the broadcast URL, login, register and forget-password, and both role branches in GetLectures. The test should assert the exact strings, so a missing or doubled slash, or a mistyped constant, shows up as a failure rather than a 404 at runtime. For Deepgram, the start request JSON should still contain the sample rate the recorder actually uses.